In a Huddle project, gain and mute set from the channel strip don't take on the USB and Bluetooth channels. The strip sends property IDs 197 (mute) and 2 (gain). These channel classes only recognize their own per-class IDs, so the values are dropped. Both IDs should read and write Gain and Mute.

In this class, the GetValue and SetValue switches map Mute to 66276 and Gain to 66277, and nothing else. The channel strip sends the generic IDs 197 and 2 for mute and gain (the test probably uses CChannelBase.MutePropertyID and GainPropertyID). Neither ID has a case here, so a strip command probably falls through to a default branch and never reaches the property. The fix is to add 197 as a fall-through label on the Mute case and 2 on the Gain case, in both the getter and the setter. The old IDs keep working for existing callers. I prefer this to remapping IDs at the command layer because these switches are already where IDs are resolved. Conversion stays Convert.ToByte for mute and Convert.ToDecimal for gain.

The same change has to go into the two sibling channel classes. They use their own IDs: 65565/65567 in one and 66281/66282 in the other. I need to confirm that 2 and 197 aren't already handled elsewhere in these switches, since a duplicate case label would not compile. The project test should create a Huddle project and send gain −6 and mute 1 to the USB transmit, Bluetooth transmit and Bluetooth receive strips. It should then assert that the values stick and that the project still saves without error.